The code that picks which team attacks first casts the raw integers -1 and 1 to TEAM. This only works while the TEAM enum keeps exactly those backing values, and a comment has to warn about it. Choosing the serving team should name the enum members directly, so the result stays correct if the enum's numbers change.

In InGameScheduler, the synastry/coin-flip branch builds attackTeam by casting -1 or 1 to TEAM, based on teams[TEAM.A].isMyTeam. The scripted-sequence path does the same with sequenceA < sequenceB. Both depend on -1 being A and 1 being B. I infer that mapping from the existing "falls to 1" comment, which matches the B branch. The comment in the first block says outright that TEAM values must keep those numbers. That coupling is fragile. Writing TEAM.A and TEAM.B directly keeps the same logic and drops the assumption, so the warning comment can go. I'm not adding a lookup or offset arithmetic, because naming the members is the clearest option.

The behavior has to stay the same. When the own side wins or the coin flip succeeds, my team attacks. Otherwise the other team attacks. When the seq values are equal, the strict less-than still sends the serve to B, and I'll update that comment to say B instead of 1. ServerGameManager's same-element random pick uses the same cast, so it should be changed along with this. A test should check each branch, covering isMyTeam true and false, and should cover equal seq values resolving to TEAM.B.